In the favourites context menu, the "预览" (preview) item is still backed by a field named `sToolStripMenuItem` and a click handler named `sToolStripMenuItem_Click`. Every sibling item is named after its caption: 取消收藏, 下载, 评价, 详细信息. The placeholder name tells a reader nothing, so anyone searching the code for the preview action, or wiring something to it, has to guess. The preview member and its handler should be named to match their caption, like the rest of the menu. The menu's behaviour and appearance must stay exactly as they are.

Today `contextMenuStrip2` holds six items. In order they are 取消收藏, a separator, the preview item, 下载, 评价 and 详细信息. The preview item's field is `sToolStripMenuItem`, its Name property is "sToolStripMenuItem", and its Text is "预览". Its Click event goes to `sToolStripMenuItem_Click`, which lives in the form's code-behind and calls `openDocument` on the selected row's "fullpath". Everything works. The trouble is that the name is meaningless and breaks the convention the other items follow, which probably came from the item being renamed in the designer only after its text was typed.

The fix is a pure rename to `预览ToolStripMenuItem`, so it matches `下载ToolStripMenuItem` and the other siblings. I could pick an English name instead, but the menu already uses the Chinese-caption style, and a mixed scheme would be worse than either one. In the designer file I change the construction, the `Items.AddRange` entry, the property block with its comment header, the Name string, the event hookup and the field declaration. The Size (122, 22) and the Text "预览" stay untouched, and the item keeps its position between the separator and 下载.

The other half is the code-behind. The handler method has to become `预览ToolStripMenuItem_Click` in the same step, or the designer's `new System.EventHandler(this.预览ToolStripMenuItem_Click)` won't compile. Its body still calls `openDocument(getSelectedRow()["fullpath"].ToString())` as before. Beyond that, I still need to search the project for any other reference to `sToolStripMenuItem` or its handler, such as code that enables or hides the item by field or looks it up by its Name string through `Items`. Any such reference would break quietly or fail to build.

The Name property changes too. A resx entry or a lookup keyed on "sToolStripMenuItem" would go stale, so it's worth checking the form's resource file. There is no logic change, so the meaningful checks are that the project builds, that the context menu still lists 预览 in third position, and that clicking it on a selected favourite still opens the document at its fullpath. A UI test, if one exists, should pin down that clicking the preview item calls `openDocument` with the selected row's path.